The console and the service start the web-store order download, the stock upload and the cloud sync, but never wait for them. "Completed" messages print too early, failures go unreported, and the process can exit mid-sync. Each step should finish, in order, before the next begins.

Now that DownloadOrders, UploadStocks and CloudStore.Run return tasks, the console calls them and drops the result. The next Console.WriteLine reports success while the work is still running. Upload can overlap download, and cloud sync can overlap both. A faulted task is never observed, so its exception is lost. The service loop does the same, so its try/catch blocks that log sync errors catch nothing from these calls.

Making Main and the service loop async would spread changes through code that is synchronous today. So I block at each call with GetAwaiter().GetResult(). This rethrows the original exception, not an AggregateException as .Wait() or .Result would. The service's existing catch blocks then log the real error. A plain console or service thread probably has no synchronization context, so blocking should not deadlock. I still need to check whether the console wraps these calls in a handler. A test should check that a completion message appears only after its task finishes, and that a faulted task surfaces its original exception type.